In the loop that turns each image path into a content URI for sharing, the per-image Java.IO.File is named as though it were an SD-card directory. That misleads anyone reading or maintaining the share code. The variable should be renamed to say what it actually holds, with no change in behaviour.

Inside the foreach over images, the loop checks cancelToken, builds a Java.IO.File from img.Path, and passes it to FileProvider.GetUriForFile with the application context and the "SPLProvider" authority. The resulting URI is added to fileURIList, and that list later becomes fileURIArray. The local is called sdDir, but it is never a directory and has nothing to do with the SD card. It is the file for one image. The name invites a wrong reading, for example that GetUriForFile is given a folder, or that the path has to sit on external storage.

I'm renaming it to imageFile, because that is exactly what it is. The File construction, the authority string, the comment about matching the declared FileProvider, and the list handling all stay as they are. The variable is local to the loop body, so nothing outside it needs updating. Since behaviour doesn't change, no new test is needed. The existing sharing path should keep producing one URI per image.